The top bar's slide in and slide out always take exactly one second, because that duration is hard-wired into both calls. It should follow a single configurable duration, so the bar's animation can be tuned to match the rest of the UI.

Both panel methods on TopBarController call HOTween.To on panel.transform and animate "localPosition" by a relative offset. One call moves by offDelta and the other by its negation, which is why the existing comment warns that the calls must alternate. Each call passes a literal 1 as the duration, so there is no way to change the speed short of editing two places. I am replacing both literals with a tweenTime value held on the controller. I still need to check whether that member already exists and is exposed to the inspector, or whether it has to be added with a default of 1 so current scenes keep their timing.

I am keeping the relative tween and the offset arithmetic exactly as they are. Only the duration changes, and both directions must read the same value so that the slide in and slide out stay symmetric. I have not checked how HOTween treats a zero or negative duration, so that edge case is worth a look. A test should set the duration to something other than 1, trigger show and then hide, and assert two things: the created tweens use that duration, and the panel returns to its starting localPosition.